When UseUnicode is off, a SQLite VARCHAR(10) column cannot round-trip ten accented characters such as "Éléphantes". The text reaches the dataset as UTF-8 bytes, so a value that fits the declared character count can be cut or rejected. This affects values written through a TUniSQL parameter, read back, edited and appended. Any value that fits the declared length should survive intact on every one of these paths.

In the field-setup code, a string column of DataType 1 or 25 with no declared length gets 8 * 1024. From a length of 32 up, and unless FFlatBuffers is set, the value moves into a separately allocated buffer. For DataType 1, the non-Unicode string, Field.Length is still the declared character count. SQLite hands back text as UTF-8, though, and an accented letter like "é" takes two bytes. So a VARCHAR(10) holding "Éléphantes" needs more than ten bytes and overruns a buffer sized in characters. I plan to multiply Field.Length by 4 for DataType 1 only, since a UTF-8 character is at most four bytes. DataType 25 keeps its length because it already counts characters. Doing this after the 8192 default also moves a column of 8 or more up to 32 or beyond, which pushes it onto the separate-buffer path, and that seems fine. I still need to check whether anything reports Field.Length back to users as the declared size.

The test should exercise every write path. It creates uni_accents with VARCHAR(10), inserts "Éléphante" through a TUniSQL parameter, and reads it back. It then edits the row to the full ten characters, "Éléphantes", and appends a second row. Finally it reopens the query and asserts that both values read back exactly, so the edit and the append are checked after a fresh read.